The member side of the shop has no sign-in on the home page and no guarded member area, and the test suite has no way to drive one. Members need to sign in from the front page, with a clear alert for a missing user name, missing password or wrong credentials. They should then land in the member center. Visitors, including anyone with a forged id cookie, should be sent back home. The tests need a helper that opens a signed-in member session, and they need to be able to plant cookies by hand to check the forged case.

The `Site` test helper wraps an `HttpClient` over a private `CookieContainer` and exposes `Get`, `Post`, `Cookie` and `Alert`. It has one static factory that walks the admin login, which fetches the check-code image so the `Code` cookie can be posted back. Member sign-in is simpler. It posts `txtUserName` and `txtPassword` with `btnLogin` from the home page, and no check code is involved. So I'm adding a `Member(user, password)` factory that does `Get("/")` and then that post, mirroring the admin one without the extra request.

The guard is probably meant to check that the `UiUid` and `UiUpwd` cookies match a user row, not merely that `UiUid` exists. A test should prove that by planting a bare `UiUid` cookie and expecting a redirect to the root. The container is private, so I'm making it a public `Cookies` field and updating the constructor and the `Cookie` reader to match. That is less code than adding a cookie-setting method, and it lets the tests call `Add` directly. Beyond that, the tests should pin the three alerts, confirm that no `UiUid` cookie is set on failure, and check the redirect to `/UserInfo/Default.aspx` with the right uid.